The Anadolu transfer mangles or drops data in several cases. Currency premiums written with a dot decimal ("10.50") come out wrong when the TL amount is being kept. Group health premiums summed from instalments break on dot decimals. A policy with an empty KOMISYON ends up with no TL premiums at all. A record with an unreadable currency premium is neither imported nor counted as faulty. A missing transfer file or malformed collection XML fails silently. I want correct amounts, bad records counted as faulty, and unreadable input to stop the run with a log message.

Today the per-record conversion in the transfer sits entirely inside a check that KOMISYON is non-empty. A policy whose commission field is blank therefore never gets its net, gross or TL premiums filled in, even though everything needed is there. The commission value only feeds the commission figures. So I want that check to guard only the commission parse itself. The premium conversion should run unconditionally. For a currency policy the commission then stays at its default before being divided by the rate, which should give a zero KomisyonTL.

Number parsing is inconsistent. Most places turn '.' into ',' before Convert.ToDecimal or float.Parse, which suits the comma-decimal culture the code evidently assumes. The branch that keeps TL premiums and then overrides the currency amounts with NETPRIMDOVIZ and BRUTPRIMDOVIZ skips that step. The instalment sum for group health does too. Under a culture where '.' groups digits, "10.50" probably reads as 1050 instead of 10.5. I could switch every parse to the invariant culture. But the whole file is built around the Replace idiom, and I would rather make the two stray spots match it than rewrite parsing everywhere in one go.

The record-level try ends in an empty catch. A value like "YUZ" in BRUTPRIMDOVIZ throws, the exception is swallowed, and the half-filled policy carries on as if fine. Rethrowing there lets the outer handling treat the record the way it already treats a bad TANZIMTARIHI: read but faulty, and kept out of the pool. The web-service path's per-policy catch is also empty and needs the same care. IsHatali should go up, and the progress counter should still advance.

Unreadable input at file or document level should set dur and a log message instead of vanishing. The collection XML reader's catch is currently empty, so a malformed document just leaves nothing behind. I want it to record the exception message. For a missing file, the log should name the file, and I still need to check how transfer reports that. Once dur can be set there, the sample caller should not send the pool after a failed file transfer. Nearby, the web-service error handler only catches WebException. The "Police Kayıtlı" message reports IsOkunan where the already-registered count belongs. The collection response is cut to its TML part but the result is thrown away. I'll fix those alongside.

Edge cases matter for the tests. 50.25 is exact in binary, so the float instalment sum gives a clean 100.5, and both net and gross should equal it. With an empty KOMISYON and no currency, TL premiums should just be the plain NETPRIM and BRUTPRIM values, with zero commission. With USD at 32.50 and explicit currency amounts, the TL side should stay at the given 2600 and 3250.

The tests should pin each of these down. The currency-excluded product should be checked both without explicit currency amounts (10 and 20 derived from the rate) and with "10.50"/"20.25" given, which should be taken as-is. The TL figures should stay 400, 800 and 80 either way. An empty-commission policy should produce TL premiums in both the plain and the USD case. Group health should check the summed premium and the instalment amounts. An unreadable currency premium should count as one read and one faulty with an empty pool. A missing file and broken collection XML should both set dur, and the file case should name the file in the log.